The installer's startup reads its command-line options through two small helpers that take the argument array by reference, and it keeps a separate local copy of that array for them. This suggests that options get consumed or removed as they are read, which they do not. It also makes it unclear whether the list passed on when relaunching for removal is the full original one. Make clear that reading an option never changes the argument list. Every option (--codigo, --perfil, --msi, --forzar, --foto, --quitar, --silencio, --conservar-identidad, --quitar-red) must behave exactly as it does today.

At startup the code copies e.Args into a local args variable and passes it by ref to Arg and Bandera for every option it looks up. Bandera only runs Any over the array with a case-insensitive comparison, so it never touches the reference. Arg finds the first matching index with Array.FindIndex and, according to its comment, returns the element that follows it, or null when the name is last. The ref keyword is therefore dead weight. A reader sees it and assumes the helpers strip matched options out, which would mean later lookups depend on the order of earlier ones. That worry gets worse in the removal branch: ArrancarQuitar receives e.Args while the flags are read from args, so it looks as if the two lists might differ. The comment there insists the full original list goes along, and the code should not appear to contradict it.

I'll drop ref from both signatures, delete the local copy, and pass e.Args directly at every call site. I could instead make the helpers really consume what they read, which the ref seems to invite. That would change meaning, though. Bandera's documented rule is that a flag counts anywhere, even as another option's value. Arg lets a value be another option's name. Consuming entries would break both rules and make results depend on lookup order. Keeping the helpers pure matches the comments that already describe them.

Before settling this I still need to read the rest of Arg's body and confirm it never assigns to its array parameter. If it did, taking ref away would quietly change what later calls see. Nothing else should need editing, since both helpers are private statics, but I'll search the project for any other caller passing ref. Removal triggered by the file name containing "Quitar" keeps going through the same branch. Precedence does not change either: an explicit --codigo still beats a code taken from the file name, and --foto is still checked before removal.

Tests should pin down the contract the comments state. For Arg, the first match wins, the value is whatever follows even when it is another option, a name in last position gives null, and matching ignores case. For Bandera, presence anywhere counts, including as a value. Reading the same option twice gives the same answer. In removal mode, ArrancarQuitar gets the unaltered e.Args, identical in order and content to what the process started with.